When several light cues fire close together, the lights sometimes end up in the wrong on/off state. A cue can be sent for the wrong bulb or with the wrong action, bulbs in a multi-bulb play or a "p" cue can be switched off instead of on, and the shared record of which bulbs are on drifts away from what was actually sent. Overlapping cues, including cues from different instances, need to be handled one at a time and keep their own target. The on/off record must match every bulb actually commanded.

Today each cue writes its state into instance fields: currentAction, currentLightIndex, currentUrl and bulbsToPlayCount. It then computes a delay from cmd.DelayInMs plus DelayProviderHttp.HttpLatencyInMS, waits, and only afterwards reads those fields back. There it decides cmd.On against lightsModel.MapLightIsOn and sends to each bulb in the play list. If another cue arrives during the wait, it overwrites those fields, so the first cue fires with the second cue's target. The lights model and its map are static, so instances collide as well. After the PutAsync loop the map is never updated per bulb. Only currentLightIndex gets an entry, so other bulbs in the list keep stale on/off values.

I'll add a static lock object and split the handler into two critical sections. The first covers the pre-delay setup, where the action is resolved and the light and bulb count are chosen. At its end I copy the resolved index, URL, action and count into locals. The delay then runs outside any lock, presumably as an await. Holding a lock across it would serialise every delay, and C# will not allow an await inside a lock anyway. A second lock restores the fields from the locals and then does the on/off decision and the sends. That section must not await. PutAsync is fire-and-forget there, so it should compile, but I need to check that nothing later in the block awaits. The closing brace for the second lock goes after the existing try/catch.

For the on/off rule, I'm adding two more cases to the branch that forces cmd.On to true: bulbsToPlayCount not equal to 1, and currentAction equal to "p". A multi-bulb play or a "p" cue should never toggle a bulb off just because the map says it is on. Inside the send loop I set MapLightIsOn[bulbIdentifier] to whether cmd.On is true, so the map reflects what was sent for every bulb. One thing to watch is a null currentAction in the Equals call. That needs checking against how it is resolved upstream.

Tests should run two cues with overlapping delays and assert that each request goes to that cue's own bulb URL with its own action. They should assert that a multi-bulb cue and a "p" cue send on=true even when the map marks the bulb on. They should also check that after a send, every bulb in the played list has a map entry matching the cmd.On that was sent.